The test host has three gaps. Tests cannot set up state after the scene is built but before its first frame runs. A plain object name that is not active, or not found by name alone, cannot be looked up. A scripted command that throws aborts the whole test run. Instead, game-side errors should be logged like an engine exception and the frame should still advance. Malformed commands should print a readable message. Once the game quits, that fact should be reported.

Right now `Start` sets the persistent data path, builds the scene, hooks the log, and then waits a second, all in one call. A restart can't slip a hook in between the build and the first frame. I'll split the build into its own `Load` and keep `Start` as `Load` followed by `Wait(1f)`. That way existing callers behave the same, and `Session.Restart` can run an `atStart` action in the gap. `Find` currently hands any spec without a slash straight to `GameObject.Find` and returns null when that fails. I'll try that call first, and if it finds nothing I'll fall through to the root-walking path parser. Then a single name like "C[1]", or an inactive object, still resolves.

In `Do`, any exception thrown by `Act` escapes today. I'll catch `FormatException` and `ArgumentException` as bad input and print "could not read that:" with the message. Everything else is treated as a game fault: it goes to `EngineHost.LogException`, counts as input, and the frame still advances. After that I report when `EngineHost.HasQuit` is set. ItemShow also needs a null check on `LevelScript.instance`, because the menu can show items outside a level. Tests should pin down a bad number argument, an inactive object found by name, and a restart hook that runs before the first frame.